A line added with AddLine on the 3D drawing manager is set up as a point list instead of a line list. Its two vertices are drawn as separate points, not as a segment between them. Lines should render as real line segments, and a test should guard against this coming back.

The line shape's constructor stores both endpoints, in one colour, as the first and second vertex, keeping each input's Z. It then sets PrivitiveType to PrimitiveType.PointList. Two vertices drawn as a point list give two dots and no segment. The existing test adds a lime line from (-2,0,1) to (2,0,1) and samples a projected pixel at (1,0,1). That sample should land partway along the segment, where a point list draws nothing, so the fix is to set LineList. A line strip would also join two vertices, but a line list fits the start/end vertex pairing directly. The property name PrivitiveType looks misspelt. Renaming it is a separate matter, and I keep it as is.

In the test, I keep the IShape that AddLine returns and assert that its PrivitiveType equals PrimitiveType.LineList before running the next frame. That pins down the setting directly, without depending on pixel sampling. It also needs the Graphics namespace imported so PrimitiveType resolves.